Two list filters that compare as equal can still hash differently, so hashed collections treat a list set's freshly rebuilt filters as distinct from the previous ones. Equal filters should hash alike, so filter sets from repeated calls compare and deduplicate correctly.

The hash code for ListFilter mixes FilterName, IsBase and the Filter query's own GetHashCode. Equals compares the filter by its XML, though. A list set such as UserUserGroupsListSet builds new filter objects on every ListFilters call. Those objects are equal by Equals, but each query instance probably keeps the default reference hash. As a result, a HashSet built from one call does not match the filters from the next call. The fix is to hash the same thing Equals compares, the WriteXML output as a string, with the same null guard as before. Dropping the filter from the hash would also be valid, but it would lose spread.

The test builds a HashSet from one call to UserUserGroupsListSet.ListFilters. It then checks SetEquals against a second call with the same primarykey data. In the list setup code I also need to null-guard the base filter, treat plain bool as a checkbox, and read dotted names like "Group.Name". A separate form test covers the missing base filter and the dotted names.